The upgrader pulls in the Windows API Code Pack only so a folder picker can choose the local working directory. That extra package dependency should go. Local folders can still be changed another way, so the standalone code-pack picker button is no longer wanted.

Right now btLocalFolder_Click builds a CommonOpenFileDialog with IsFolderPicker set and starts it at Beltavel.Upgrader.LocalPrintWorkingDirectory(). If the result is Ok, it passes dialog.FileName to ChangeLocalDirectory. This handler and the using for Microsoft.WindowsAPICodePack.Dialogs are the only code-pack uses in this file. Another file also imports that namespace, and I'm dropping the import there too. I'll delete the handler and the using rather than swap in a different picker. ChangeLocalDirectory stays, so any other path into local navigation keeps working.

Deleting the handler means the XAML Click binding for btLocalFolder must go, or the build will fail on a missing handler. That markup probably gets the button removed at the same time. I still need to check the project references so the package itself comes out, and search for any other CommonOpenFileDialog use. A test should confirm the app builds and the window loads without the code-pack assembly, and that changing the local directory still works.